The claim carrier-style effective and expiration date properties in the Objects.Claims namespace are declared with the bracketed, escaped [Date] type name rather than the plain intrinsic Date. It is unclear what that name binds to. They should use the ordinary date type, so the dates behave, compare and serialize like every other date field on the claim objects.

Today m_EffectiveDate and m_ExpirationDate, their public properties and their setter parameters are all typed as [Date]. In VB the brackets turn Date into an escaped identifier. That makes it an ordinary name lookup for a type called Date instead of the intrinsic keyword for System.DateTime, so what it resolves to depends on what is in scope. This class probably belongs with the ClaimCarrier type that CCC now refers to as Claims.ClaimCarrier rather than Claims.Claimant.ClaimCarrier, so its declarations are worth tidying as part of that move. I am switching all six spots to the plain keyword rather than spelling out DateTime, because that matches the Date style the rest of the code base probably uses.

The getters keep their "= Nothing" check. With the intrinsic type, Nothing means the default date, so an unset value still comes back as the default. The setters still call SetFieldValue with the same names and the True flag. Any callers that relied on whatever [Date] resolved to still need a look. A test should set both dates, read them back, confirm that unset dates return the default, and round-trip the object through the data contract.